The updater's failure and exit codes are bare numbers scattered across the engine, the launcher window and the program entry point. Their meaning lives only in nearby comments ("code 2 reads as offline"). Reading `new UpdateFail(3, ...)` means checking elsewhere to learn it means "game is running". A mistyped number would quietly change what the UI shows or what a script sees. Every place that raises or checks a code should use a readable name from one shared definition. Scripts in silent mode depend on the numbers, so the numeric values must stay exactly as they are.

Today every `UpdateFail` in the engine gets a raw integer:

- 2 when the manifest can't be reached after three tries
- 3 when the game is running, or a sharing or lock violation hits during install
- 4 for a full disk, from either the free-space check or the Win32 error
- 5 for a failed safety check or a blob that fails its check twice
- 6 for denied access
- 7 when a download exhausts its tries
- 8 when the updater format is too old

The launcher compares `fail.Code` and `failCode` against 2 and 3 to pick "OFFLINE" or "GAME IS RUNNING", to clear `online`, and to keep Play disabled. Program returns 0, 1 and 9 as literals in some places. In others it returns `(int)Codes.Ok` and `(int)Codes.Other`. There is even a comment saying "Exit code 1 is Codes.Other". So a named set already exists but covers only part of the range and needs casts.

Those casts are the reason the names never spread. If `Codes` is an enum, as the casts suggest, passing it to `UpdateFail`'s int parameter or comparing it with `fail.Code` needs a cast every time. Nobody bothered, so the literals stayed.

I want `Codes` to hold plain integer constants for the whole set:
- Ok 0, Other 1, Offline 2, GameOpen 3, Disk 4
- Safety 5, Access 6, Broken 7, TooOld 8, NoGame 9

Then `new UpdateFail(Codes.Disk, ...)`, `return Codes.NoGame;` and `Environment.Exit(Codes.Other)` all read directly.

I considered the other route: keep an enum and change `UpdateFail.Code` to the enum type. I'm not taking it. `Main` returns an int, and in silent mode it also passes through `real.ExitCode` and the swapped process's exit code, which are raw ints from another process. Those values mix naturally with int constants and awkwardly with an enum. Int constants also keep `failCode` in the launcher as an int field without touching its declaration.

The edge cases are all about keeping the numbers identical. Code 3 comes from two different sites: the pre-install `GameRunning()` check and the sharing or lock violation (Win32 32 or 33) during install. Both must map to the same name, because the launcher keys both the "GAME IS RUNNING" label and the disabled Play button on it.

Disk has the same shape. The drive-space check and the Win32 112 or 39 path both raise it, with different detail text. Safety covers both `Unsafe()` and the twice-failed blob, so those must stay one value.

The fallback in the launcher's catch-all and the "Could not update the launcher" failure both use 1, which becomes Other. Nine is returned twice in Program's folder selection, and the trailing comment there explaining 9 can go once the name carries the meaning.

Beyond this file, every literal in the launcher and in Program needs the same treatment. The comment about exit code 1 in the unhandled-exception handler becomes redundant. `Codes` itself must gain the missing members and lose whatever forces the casts. I should probably grep the whole project for other `UpdateFail(` calls or numeric exit returns so none are missed. The launcher's comments that mention "code 2" and "code 3" still read correctly, though naming the constants there would help too.

A test should pin down the name-to-number table: each of the ten names has its current value, and they are all distinct. Beyond that, it should check that each failure path still produces its old number:
- an unreachable server yields 2
- a running game yields 3
- insufficient space yields 4
- a silent run with no usable folder exits 9

In the launcher, a failure coded Offline should still show "OFFLINE" and set `online` to false. One coded GameOpen should still leave Play disabled.